The pressure sensor offset reset is tied to the wrong connection type. The view loads and runs the reset sequence only on a RaceAbsII connection, and the matching button in the user control appears only on K_CAN. Neither is the protocol that supports this reset. The reset should be loaded, offered and run only on a CAN connection, with those checks consistent with each other.

Today the view's setup reads _readObjseq_resetpressuresensoroffset through ReadParameterXmls only when GetConnectedProtocol is RaceAbsII, and otherwise leaves it null. startWizard checks the protocol a second time before it starts the non-interactive wizard for Reset_Pressure_Sensor_Offset. The button's visibility in the user control is keyed to K_CAN. So the loading, the running and the visible button all depend on protocols that do not match the one that really carries the offset-reset sequence, and they do not agree with each other either. On K_CAN the button shows, but the sequence was never loaded, and the else-if in startWizard quietly refuses to run it.

I am switching both protocol checks in this file to RaceAbs_Protocol.CAN, and the visibility getter changes to CAN as well. I am keeping the double check in startWizard rather than replacing it with a null test on the field. It keeps the guard explicit, and it stops a stale field from running on the wrong protocol. The visibility binding still has no change notification, so reconnecting under a different protocol will not update the button. That stays as it is. A test should assert that the sequence is loaded and startable only on CAN, and that on RaceAbsII and K_CAN the field stays null and the branch is skipped.